The event-logging tests build their own simulated instruments and their own one-shot message-box answerer, while the other test classes each carry yet another set of hand-written instrument builders. A box that opens later than expected, or a second box, is left unanswered, and an answerer that outlives its test can still catch a box from the next one. The tests should share one way to get a simulated instrument and one reliably scoped way to answer and capture message boxes. The chart test should also expect each gas in its channel's colour, the same colour the Calibration page uses.

Today LoggingTests has three private helpers. Instrument(Of T) creates a simulator of a DeviceType, parses XML into it, stamps a serial and calls GetIDData. FromFile copies the instruments-file entry for a family. Answer starts a WinForms timer that polls Application.OpenForms for a MessageBoxForm, sets its DialogResult and returns a closure reporting whether that happened. The service test classes have their own MakeT3, MakeT4 and MakeGasPro with inline XML. This is a lot of duplicated setup, and each copy drifts a little from the others.

The answerer is the weaker helper. It stops its timer on the first tick that finds a box, so any box that comes after that one goes unanswered and a modal call can block the test. It also stops only on the next tick past its 20-second limit. It is never disposed, so if no box appears it keeps polling while later tests run and can answer a box that belongs to one of them. All it reports is a yes or no. It does not keep the text, so a test cannot tell which message it actually dismissed.

I am moving both helpers into the shared TestSupport module. Instrument will take a family name as a string, with an optional serial and optional XML. With no XML it copies the instruments-file entry, which merges FromFile into the same call. It will return Portable instead of a typed T. In this file the device is only handed to OpenPage and ChooseDevice and read through dev.Instrument, so nothing here needs the concrete type. The answerer becomes a disposable BoxAnswerer used in a Using block. Its timer starts when it is created and is disposed at the end of the block. It answers every box that opens, records each lblText in Texts, and defaults to OK. The assertions then become Assert.NotEmpty(confirmed.Texts). For the "no logs on the device" case, the WaitFor condition checks told.Texts.Count > 0 inside the Using, so the answerer stays alive while the read finishes. I prefer this to keeping the closure and adding a timeout, because the Using block ties the answerer's lifetime exactly to the statements that can raise the box.

Scoping has one edge. In each export step the ExportToCSV call and its assertion must sit inside their own block, so the first answerer is gone before the second export starts. In the clear tests, WaitFor on Enabled runs after the block ends. That should be fine, because the confirmation box comes before the work starts. If the clear path can raise a second box after the confirmation, it would now go unanswered and that needs a look.

Other things have to move with this. The data folder variable is currently set once, when the module first loads. It should be set before every test, probably through an assembly-level before-test attribute, so that test order does not matter. The service test classes should drop their Make* builders in favour of the shared Instrument, and I need to check which of their assertions depend on the exact XML those builders wrote.

On the chart, the test currently only checks that CO and H2S are opaque and differ from each other. It should pin down that they equal AppSettings.ChartGasColour(1) and ChartGasColour(2), matching the Calibration page. The logging chart code probably still assigns its own colours, so that needs a look. The remaining logging tests should keep their assertions as they are and only switch to the shared helpers.